The core hole type vocabulary is moving to standard face-drilling names: Cut, Contour, Bottom, Easer, Reaming, SecondContour, Help, Bolt, Injection, Grout, Probe, Reference, Casing, Spiling, Cleaning, Others and Undefined. The tunnel analysis still sorts hole types into categories (blast, bolt, injection, others, undefined) using the old names, and its comment describes the old bolt rules. The categorisation needs to cover every new hole type, so that blast statistics and bolt and injection counts stay correct. The table's comment should also describe the rule that now applies.

Right now `HoleTypeExtensions` keeps a static `_categories` dictionary keyed by the old `HoleType` names, such as CenterCut, ContourCharged, LifterAndFloor, SideCharged, Uncharged and the temporary, side and below-floor bolt variants. Temporary bolts count as Blast. Permanent side and below-floor bolts fall into Others, and only RoofBolt maps to Bolt. RoofInject and SideInject map to Injection, and Explorative, TunnelPath and Miscellaneous go to Others. The hole type vocabulary is being replaced, much as the rig family and bit type names are in the id mappings, so none of these keys can stay. The table has to be rebuilt around the new members.

I'm not trying to carry each old name across to a new one. I'm assigning each new type by what the hole does. Cut, Contour, Bottom, Easer and SecondContour are charged face holes, and Reaming and Help are relief or auxiliary face holes, so all seven go to Blast. Bolt maps to Bolt. Injection and Grout both count as Injection. Probe and Reference are not part of the round, and Casing, Spiling and Cleaning are support or utility holes, so these five and Others itself go to Others. Undefined keeps its own category. This replaces the old rule that sent some bolts to Blast, so the comment has to state the new rule and must not mention temporary bolts any more.

The main edge case is coverage. If a hole type is missing from the dictionary, the lookup probably throws or gives a wrong default. I want the comment to promise that every `HoleType` has an entry, and a test to hold the code to that promise. I'm keeping this as a plain dictionary rather than a switch with a default branch. A default branch would quietly send new types to some category, and I'd rather a missing entry show up clearly.

Beyond this file, the `HoleType` Guid table in `IdMappings` probably needs the same renaming, because `DrilledHoleConfiguration` stores the hole type through it. Stored rows and any callers that name the old members still need a look. For tests, I'd loop over `Enum.GetValues<HoleType>()` and check that each value has a category. I'd also spot-check a few mappings: Help and Reaming to Blast, Grout to Injection, Bolt to Bolt, and Probe, Spiling and Cleaning to Others.